The test host can start the game and reach the start flow, but nothing past that works. The title screen, the main menu, popups and the "unknown controller" intro message never appear, so the front end cannot be exercised at all. I want the host to boot to a working title screen and then to the main menu, driven by the game's real UI state machine. The title should show the accept, quit and no-controller texts, the menu should list its entries, and popups should open. This matters because UI tests need to press keys and read these screens as a player sees them.

Right now the host registers the movie player and UI scenes plus an InControl resource. The UI scene builder only creates the tracker objects. No object carries UISceneWrangler, UIW_UIWorld or MachUIStateMachine, so nothing drives the screen flow once start finishes. The screens themselves are loaded as prefabs through Resources, and none are registered. Even with a state machine running, the first request for a title or menu prefab would come back empty.

I'll add a small generic helper that registers a prefab for a screen component type. It will use the type's full name as the key, because that is how the window manager looks screens up, and the short name for the object. It builds through the existing make, which keeps the object inactive while setup runs and then activates it, so Awake sees filled-in fields. I prefer this to hand-writing one Resources.Register call per screen. Title, main menu, popup and the unknown-controller intro all follow the same pattern, and only the per-screen setup differs. Scene builders are the other pattern the code suggests, but that is the wrong level, because these screens are loaded on demand rather than built when a scene loads.

Screen setup has to reach the screen's serialized fields. A field helper will read a named field from the first MonoBehaviour on the object, which is the screen component the helper just added. A label helper will put text on an object, reusing an existing Text component or adding one. The title gets "PRESS ACCEPT TO START", "BACK TO QUIT" and "NO CONTROLLER CONNECTED" on its accept, exit and no-controller objects. The intro gets its message on m_main_text. The popup needs no setup. The main menu is the awkward case: Common_MachMainMenu instantiates m_button_prefab under m_button_attach_point for each entry. So I'll make a button object carrying MachVerticalMenuButtonVisualElement to act as the prefab. I'll also point the attach point at the vertical menu's own m_button_container, because MachBasicVerticalMenuController.Initialize pairs entries with the buttons it finds under that container. If the two transforms differ, the buttons end up where the menu never looks. One thing I still need to confirm is that m_vertical_menu and the title's button fields are already populated when setup runs. If they come back null, the labels and the SerializedFields.Set calls will fail.

In build_ui I'll create a "UI" object with the wrangler, the UI world and the state machine, ahead of the trackers. Beyond that, the state machine's own flow and the input devices are handled by other changes, and the imports here grow to cover the new screen, element and UI namespaces.

Tests should pin down several behaviours. The title shows the accept prompt and swaps to the no-controller message when the keyboard is deregistered, then swaps back when it is registered again. Accept reaches the main menu, whose entries appear in order from QUICK RACE to OPTIONS. Up at the top leaves QUICK RACE selected, and two downs select CHAMPIONSHIP. Escape on the menu returns to the title. Back on the title requests quit. A release build hides the "Built: " date.